The friend-online popup shows the wrong background. HD builds get the standard-resolution art, and non-HD builds get the HD art. Each build should use the background made for its resolution, so the popup looks right on both.

In UIFriendOnlineNotification.Create, the background UIImage picks its style from AppConfig.IS_HD. The ternary is written the wrong way round. When IS_HD is true it asks UIRender.GetStyle for "friend_online_notification_back", and when it is false it asks for "friend_online_notification_back_hd". A comment next to it says this selection is kept as it stands, but nothing in the surrounding code explains why the inversion would be wanted. The most likely cause is that the two branches were simply swapped by mistake. The fix is to swap the branches and remove the comment that protects the wrong behaviour. I'm not adding a separate flag or renaming any styles. The avatar layout and the rest of Create stay the same.

For the test, I'll create the popup on a test screen and look up the "background" child. I'll check that its ImageStyle.Name matches the build. The project settings should make this build HD, so I'll assert IS_HD first. That way the test clearly fails if the configuration changes, instead of quietly checking the other branch. It also still needs checking that the "friend_online_notification_back_hd" style is registered.